The method that builds the columns of the `dg1` rhino sighting grid uses unclear local variable names. The hidden ID column is held in `c`, the hidden sighting ID column in `sg1`, and the condition combo column in `cndition`, which is misspelled. These names make the grid setup hard to read and easy to misread when someone maintains the column order or visibility. Please give these locals clear, correctly spelled names that say what each column holds. The grid must look and behave exactly as it does now.

The grid setup creates several columns. One is a `DataGridViewTextBoxColumn` bound to "sightingid" and named "SightingID". Another is bound to "id", named "ID", with header "RhinoSightingID". There is also a `DataGridViewComboBoxColumn` for condition scores, with items from "1" to "5" in half steps plus "Unknown", bound to "conditionscore" and given width 80. The method then adds them to `dg1` and hides "ID", "SightingID" and "importColumn" by looking them up by their `Name`. The only problem is the local names. `c` says nothing, `sg1` is cryptic, and `cndition` is a typo. Beside neighbours like `sex`, `age` and `importcol`, they stand out and make the method harder to scan.

My plan is a pure local rename: `sightingcol`, `idcol` and `condition`. `idcol` and `sightingcol` follow the existing `importcol` style, and `condition` matches the plain nouns `sex` and `age`. I have to change every use of each variable in the same method, meaning the property assignments, the item adds and the `dg1.Columns.Add` calls. Otherwise it won't compile.

I am keeping the `Name` values "ID" and "SightingID" exactly as they are. The visibility calls index `dg1.Columns` by those strings, and other code probably reads cells by those names too, so I should check before touching them. The same goes for `DataPropertyName`, `HeaderText`, widths and the order of the Add calls. They stay the same so the binding and column order don't shift. That order matters because other code may refer to columns by index, and I'd want to confirm that. I'll also check that no other local in the method is already called `condition` or `idcol`, since that would be a redeclaration error. The "teh" typo in the comment is tempting to fix, but it is outside the scope of this rename.

Nothing outside this method should need to change, because these are locals. A test, if any, should check the resulting grid: the column count and order, that "ID" and "SightingID" are hidden, that the condition column still binds to "conditionscore" with its ten items, and that the headers are unchanged. Mostly, a clean compile and the form loading as before are the real check.